The tutorial dialogs currently show raw keys such as "Tutorial1" through "Tutorial9" instead of readable text. Players going through the lobby tutorial (the repair, upgrade, settings and shop steps) and the first-race tutorial (campaign, world record and practice rewards, then class and race type selection) see placeholders rather than instructions. Each step should show a real English sentence that explains what that screen does. The tutorial flow test should check those sentences, so that a key that goes missing or stops resolving to its text is caught.

The tutorial flow test clears IgaworksUnityPluginAOS.DebugCalls, starts the game with Game.Start and then drives the runner. It first walks the lobby tutorial, pressing the UI_Tutorial Next Button and, on step 2, the Upgrade Button under Total Information/Tap. It then presses Lobby's Race Button and walks the race tutorial. At each step it asserts that the UI_Message Action Contents label equals a quoted string, and today those strings are the bare keys "Tutorial1" to "Tutorial9". So the test currently passes only while the label shows the untranslated key, which is the very thing players should never see.

I want the test to check what the player is meant to read. The text the label shows probably comes from localization data outside this test file. That data still needs a look to make sure each key resolves to the expected English sentence, and the assertions have to match that text exactly. Each label becomes a full sentence. Step 1 covers engine oil, tires and REPAIR. Step 2 asks the player to tap UPGRADE. Then come upgrade pieces and coins, SETTINGS, SHOP and GARAGE, then the CAMPAIGN, WORLD RECORD and PRACTICE rewards, and finally choosing a class and race type.

I could compare against a lookup of the key instead of hard-coding each sentence. But then the test would pass even if the lookup silently fell back to the key, because both sides would agree on the wrong value. Hard-coded literals pin the actual visible output. The cost is that any copy edit means updating the test, and for player-facing tutorial wording I think that is acceptable.

The sentences contain apostrophes ("motorbike's") and colons inside the quoted label. The label format wraps the value in double quotes, so the literals must escape only the double quotes, and the apostrophes are fine. The expected strings must match character for character, capitalised button names included, or Assert.Contains will fail. Everything structural stays the same. The check that step 2 hides the Next Button stays, as do the checks that UI_Tutorial disappears after the last step of each tutorial and that Adbrix.firstTimeExperience(end_tutorial) is recorded in DebugCalls.

After the change, the test should pin down three things. Every lobby and race tutorial step shows its readable sentence in order. Step 2 still waits for the Upgrade tab. Both tutorials close when the final Next is pressed. If some localization source leaves a key unresolved, the test will now fail at that step instead of passing on the placeholder.